The clock test frees the left cone by calling the clock's OnLeftConeReleased and the cone's PlayClip itself. In the scene, a cutscene makes those calls. The test should register that cutscene as data and play it through the cutscene manager. That way it exercises the same path the room uses, including the manager's step timing.

Right now the zegar test sets up the room and later calls clock.OnLeftConeReleased() and clock.m_LeftCone.PlayClip("UwolnienieSzyszki1") directly. The manager is being changed so that several cutscenes can play at once and no step runs inside the starting call; steps at 0 s run in the next Update. Calling the methods by hand would skip both of those behaviours. So I add a CutsceneManager on a "Cutscenes" GameObject before UnityHost.EndScene. I register cutscene id 1 with two steps, each naming a target and a method: OnLeftConeReleased on the clock, and PlayClip on the left cone with the clip name as stringParam. The island and creature tests are moving to the same pattern.

Then I replace the direct calls with cutscenes.PlayCutscene(1). The UnityHost.Seconds(1.1f) that follows gives the steps their Update. The assertions should still hold: the pendulum stops playing "Wachadlo" and the ticking sound is silent. That checks the reflective dispatch reaches the clock and the cone.